The door model always reports UpdateRequired as false when a door has extended properties but no Bluetooth addresses recorded, even if those properties say updates are pending. Clients then miss doors that need updating. UpdateRequired should follow the door's pending-update state whenever extended properties exist, whatever the Bluetooth address data.

When building the door model, UpdateRequired is set from DoorExtendedProperties.HasUpdates only if DoorExtendedProperties is non-null and BluetoothAddresses is also non-null. Otherwise it falls back to false. The BluetoothAddresses check looks copied from the BluetoothAddresses assignment just below, where it guards the ToList call. HasUpdates never touches the address collection, so that guard serves no purpose here and silently hides pending updates on doors with no addresses.

I'll drop the BluetoothAddresses condition and keep only the null check on DoorExtendedProperties, the same pattern BatteryPowerRemaining uses. A null DoorExtendedProperties still yields false, and BluetoothAddresses keeps its own guard with an empty-list fallback, so nothing else in this mapping needs to change. A test should build a door whose extended properties have HasUpdates set to true and BluetoothAddresses null, and assert that UpdateRequired is true. It should also assert that UpdateRequired is false when DoorExtendedProperties is null.